Renaming an entry in the channel/group list does not reliably tell groups from channels. Channels can be renamed as if they were groups, and some groups are not renamed at all. The edit path can also continue when no item is being edited. Renames should hit exactly the selected group or channel.

Entries in inThisPositionIs encode a group and a slot. The slot is the value modulo maxNumberOfChannels + 1, and the group index is the value divided by maxNumberOfChannels + 1, as the rename branch already computes. The current group test compares the encoded value against maxNumberOfGroups, which has nothing to do with that layout. Large channel values pass as groups, and small group values fall through to the channel path. The encoding itself gives the right test: an entry is a group exactly when the remainder modulo maxNumberOfChannels + 1 equals maxNumberOfChannels. I use that instead of tuning the threshold, so the check stays correct for any group or channel count. The existing groupIndex calculation can stay as it is.

Further down, the code sets indexOfTheItemThatIsBeingEdited to the sentinel 1000 when nothing applies, but the guard that follows tests tempIndex instead. The sentinel is therefore probably ignored and the body runs with 1000 as an index. I switch the guard to test indexOfTheItemThatIsBeingEdited. It is still worth a look at whether tempIndex is used anywhere else afterward. Tests should rename the group entry of the first and of the last group and check that channels stay unchanged. They should also rename the last channel of a group and check that its group name is untouched. Finally, they should confirm that the edit path does nothing when there is no valid selection.